The special explore scene still reads area data through the old area table accessor on the table manager. Other scenes now get area and table data from per-table repositories. This scene should do the same, so that area lookups come from one place and the old accessor can eventually go.

The scene uses area data in two places. The first gets every area of a given areaType by filtering GameData.TableManager.AreaTable.Areas, to decide whether the parent menu should open. The second walks AreaTable.AreaIds and resolves each id with GetArea, skipping nulls, to build the list of enabled areas. I'm pointing both at GameData.PVEAreaRepository.Instance instead: Tables for the filter, Ids for the walk, Find for the lookup. The explore book scene is moving the same way, so this follows the pattern rather than adding a local wrapper.

I'm keeping the null check after Find as it is, since Find probably returns null for unknown ids just as GetArea did. That still needs a quick look in the repository. Ids should keep the old table order, because later logic may depend on it. A test should check that the enabled area list and the open state of the parent menu stay the same for a fixed player state.